The single-instance guard in the WPF menu manager's startup doesn't work. A second copy can start once the first has finished starting up. When a second copy detects the first, it still carries on with startup work after requesting shutdown. Only one instance should ever run, and a duplicate should exit cleanly without doing anything.

Today OnStartup creates the named "UberMenus" Mutex inside a using block. The mutex is disposed, and so released, as soon as that block ends, which is when startup returns. A later launch then sees isnew as true and runs normally. There is a second problem for the copy that does detect an existing instance. Application.Current.Shutdown only queues the exit, so execution falls through into the rest of the block, including the TLS protocol setup and whatever follows it.

I'll keep the mutex in a static field on App so the reference lives as long as the process does and the name stays held until exit. I'll also return right after Shutdown in the !isnew branch. The leftover braces can stay as a plain scope. A test should launch two copies one after another, with the first still running, and check that the second exits without doing any startup work. It should also check that a fresh launch succeeds once the first copy has closed.